The header-building helpers carry misleading names that make the code harder to read and maintain. The private accessor that reads the workstation ID from settings is misspelled "Ger" instead of "Get". A local that holds the sum of applied discounts is called priceWithDiscounts and needs a comment to explain it. Method parameters use an underscore prefix that reads like a field. Names should say what they hold, with no change to what any of this computes or returns.

Right now GetOrderHeader builds a Header from an IOrder. It stores the result of GetTotalDiscount(order.AppliedDiscounts) in a local named priceWithDiscounts, with a comment admitting the name is wrong, and passes that into TotalDiscount. WorkstationID comes from a private method GerWorkstationID, which only returns Settings.Default.WorstationID. ChangeHeader takes the orders dictionary as _orders, and that underscore makes it look like a static field. None of this is a bug in behaviour. It only makes the code harder to read.

I'll rename the local to totalDiscount and drop the comment, since the name now says what it holds. I'll fix GerWorkstationID to GetWorkstationID and _orders to orders. I'm leaving the settings property WorstationID alone even though it is also misspelled. Renaming it would touch the settings definition and probably the persisted configuration key. That carries more risk than a pure rename, so it should be handled on its own. The Services-side header helper has the same misspelled method and the same _orders parameters, so I'll rename those in step, along with their param doc tags. I'll also do the matching parameter and static dictionary renames in the order helpers. Those dictionaries become _itemsByOrder, because they map order IDs to item lists.

Every renamed method is private and every renamed parameter belongs to an internal method, so callers that pass arguments by position need no changes. Anything that calls ChangeHeader or CreateOrder with named arguments such as _orders: still needs a look. The output must not change, so a test that builds a header for an order with discounts should get the same TotalDiscount and WorkstationID as before.